Importing punch items fails when a row's Punch Item Number is numeric but too large or too small for an int, such as "99999999999". Such values should not break the import. They should pass through unchanged, without the duplicate check, like other numbers that cannot be checked.

Right now any PunchItemNumber that decimal.TryParse accepts goes straight into an explicit (int) cast. Parsing as decimal accepts values far beyond the int range. The decimal-to-int conversion throws an OverflowException for those values, so a single odd row can abort validation of the whole import. I want to guard the block with a range test on punchItemNumberDecimal against int.MinValue and int.MaxValue. I prefer that to parsing with int.TryParse, because "12.9" must keep truncating to 12 and be rewritten that way. Catching the exception would also work, but it is noisier.

With the guard, out-of-range numbers skip the block entirely. They are neither rewritten nor checked for duplicates, so I update the comment to say so. The bounds are exact, which means a value like 2147483647.5 is excluded even though truncating it would fit. I accept that. A test should pin down three things. An out-of-range row raises no exception. It gets no duplicate warning. Its number is left as typed.